Several dialog and summary scripts hold components in variables with vague or misleading names, such as `temp` for the GameCommonManager in the game-over summary. These should be renamed to describe what they hold, so the bonus-dialog logic reads clearly. Behavior must stay exactly the same.

In GameOverSummary the code finds "_GameCommonManager" and stores its GameCommonManager component in a local named `temp`. It then uses that local to activate starBonusCookieDialog when gsBeforeCount differs from gsAfterCount, and winBonusCookieDialog when the won badge flag wasn't previously set. The name hides what the object is. I'll rename it to `commonManager` and change every use inside the method. The GameObject lookup, the conditions and the SetActive calls stay as they are, so this is a pure rename.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. In NotificationDialogBehavior, `textTransform` actually holds a GameObject, so it becomes `textObject`. In GetMoreGoldSparksDialog, the `temp`/`list` pair becomes one `motherBrain` local. There is no behavior to pin down with a test beyond checking that it compiles and the bonus dialogs still appear as before.